The kaleidoscope physics lookup converts degrees to radians by hand as `(float)Mathf.PI / 180f`, with redundant casts, and routes two unrelated values through one reused `matrix` variable. That makes the bounds setup hard to read. Sibling kaleidoscope classes share the same pattern. The code should read clearly and use one consistent style for angle conversion, with behaviour left exactly as it is.

Right now the method declares a `Matrix4x4 matrix` up front. For Degree60 or Degree90 it builds a scale matrix, stores it in `matrix`, then inverts it into `renderBounder`. Inside the `foreach` over `render.GetBaseMatrices()` the same variable is reused to hold `item.inverse` before calling `MultiplyPoint` on `locatePos`. One variable carries two unrelated meanings. The Degree60 branch also does its own conversion with `(float)Mathf.PI / 180f`, and `Mathf.PI` is already a float. I'll drop the shared variable, compute each inverse inline where it's used, and switch to `Mathf.Deg2Rad`. That is the same conversion factor with no cast noise. The matrix math, the identity default for other pattern types, and the `sb.z > 1f || Mathf.Abs(sb.x) > sb.z` test all stay as they are.

The capsule collider, both renderers and the scheduled bullet use the same hand-rolled conversion or unneeded float casts, so I'll change them in the same pass for consistency. For a test, I'd check that a few sample positions give the same hit/miss result for both pattern types as before. The result could move by float rounding at most.